The text dump of the screen that the `show` command prints leaves out too much. It never reports an object's rotation or scale, or where a slider is set. Under a Russian locale its alpha numbers come out with decimal commas. That breaks scripted checks of the spinning logo, the pulsing title and the FX popup sliders. The dump should report these and print numbers the same way in every locale.

Today `Show` walks the active hierarchy and writes each object's name and localPosition, plus any Text, Image sprite name and CanvasGroup alpha. Alpha goes through a plain interpolated string, so under LANG=ru_RU it picks up the current culture and prints a comma. Rotation, scale and Slider values are never written. A script therefore can't see the logo turning, the title scaling or where Pitch was slid to.

I'll append `rotation` with eulerAngles and `scale` with localScale, but only when they differ from zero and one. That keeps ordinary lines as they are and makes the extra fields stand out. Slider gets a `value` field at two decimals. Alpha and value both go through FormattableString.Invariant rather than switching the whole process culture, because only these numbers need fixing and Russian menu text must still appear. I'm assuming the Vector3 ToString output doesn't depend on culture, but that needs a look. The test should run the binary under ru_RU, slide Pitch to 1.5 and check "value 1.5", a negative z rotation on Logo, a fractional scale on Title, and that no digit-comma-digit appears anywhere in the output.